In balance quest levels, the two progress labels show the wrong remaining counts: each type's label is worked out from the other type's collect target. Level 8 is a balance level, and its labels should reflect what each piece type has actually collected. A regression test should cover this.

In QuestClass, when isBalance is set, the label for the piece at index 1 in collectPieces (slot 6) subtracts from collect1, and the label for the other type (slot 7) subtracts from collect2. Those targets are crossed. A type's remaining count should come from its own target, so slot 6 needs collect2 and slot 7 needs collect1. I'll swap them there rather than reorder collectPieces, because the comment already says which slot belongs to which type. Board also keeps the old qc when a new game starts and isQuestGame is false. A stale QuestClass could then write labels after a quest game has ended, so I'll set qc to null before the quest branch.

Level 8 drops out of the generic quest-completion theory, and it gets its own fact. That fact checks that BalanceCount2 and BalanceCount1 start at 0 in Show(), that the board ends on a clean slate after PlayToEnd, and that the labels end at 12 and 10. The test pins down per-type counting, not only completion. The labels Show() reports probably depend on other files that also still need a look.